The test host can only boot the first scene one way. The boot object gets its managers in a fixed order, the level data is filled in, and then it runs until progress is ready, all in a single call. Because of that, tests cannot check that the boot managers come up correctly when they are added in a different order, which a real scene does not guarantee. The scene manager's level data and overlay setup should be usable on its own. Building the boot scene and running it until progress is ready should also be separate steps, while the existing one-call boot keeps working for current tests.

Right now `Host.Boot` creates the "Boot" GameObject and adds `SingletonEnsure`, `FPAppManager` and `FPSceneManager`. It parses the level data JSON into `levelOrders`, `levelDataDict` and `groupDatas`, finds the "WhiteOverlay" child and sets its alpha to zero, then adds `FPProgressManager` with four supported languages, plus `FPInviteData` and `FPIAP`. After that it appends the level orders to `Engine.scenes` and spins `Engine.Frame()` until `FPProgressManager.singleton.isReady`. Everything sits in one method, so a test cannot reorder the component adds or fill in a scene manager that it added itself. The scene-manager filling also refers to `boot` directly.

I'll split it into three pieces. The first fills one `FPSceneManager` from level data: it parses the JSON, resolves the overlay through `sceneManager.gameObject` rather than the boot variable, and registers the scenes. The second builds the boot object in the scene's order without running it. The third is the ready loop. `Boot` becomes a call to the builder followed by the loop, so its behaviour stays the same. I'm keeping `Engine.scenes.AddRange` inside the scene-data helper because the scene list depends on the level orders and has to be there however the object is assembled. The alternative, an order parameter on `Boot`, would tie the host to test concerns and still wouldn't let a test interleave its own adds.

One edge case is the reversed order. `FPSceneManager` is added after `FPProgressManager`, `FPInviteData` and `FPIAP`, so anything they read from the scene manager on Awake may find it empty, or may only see it filled by the time Start runs. That is exactly what the test needs to exercise. A test should add the six components forward and reversed, run until ready, and then check the level orders count, group statuses, IAP readiness, the saved language and the session count after a restart.